The profile-drawing code in this indicator has accumulated clutter that makes it harder to read and maintain. There are redundant temporary variables, a value assigned and then immediately overwritten, an unneeded cast, and a constructor parameter whose name is unclear. I want this tidied so the intent reads plainly, with no change to how the profile is built, painted or dragged.

Several spots do more than they need to. The loop over emptyLevels copies each item into a second local, emptyPrice, just to pass it to levels.Remove, so the loop variable can take that name directly. When the paint window is set up, paintStartTime is first set to Times[0][barsAgo], then a local startTime is computed by stepping windowSeconds * 1.1 seconds back from that bar time, and paintStartTime is overwritten with it. The first assignment is dead, so I compute the offset straight into paintStartTime and keep the comment about reaching 10 percent beyond the window. BuildProfile still receives the same start and end times, and lastPaintedBar is still updated as before. In MessageFilter the constructor parameter is called sub, which says nothing about what it holds. Renaming it to indicator makes clear that root is the owning selviNor.

One change needs a check before I rely on it. The pen widths are set with an explicit float cast on tickHeight + 1. Dropping that cast only compiles if tickHeight converts implicitly to float, such as an int or a float, so I have to confirm its declared type. If it is a double, the cast has to stay. A test should show that the painted profile and value area look the same as before, that the start time still sits 1.1 windows before the last painted bar, and that empty levels are still removed.